ScenarioDetailPanel has some needless clutter. IsButtonALLTapRelease and the duration-text setup each store a value in a temporary only to use it once. The texture caching code also reads every pixel into a debug variable that nothing uses, which costs time for no benefit. Tidy these up without changing any behaviour.

In IsButtonALLTapRelease the code copies the ButtonDictionary values into a list and projects each entry to m_actor. It then checks that no actor has IsButtonClick set, assigns the result to a local, and returns that local. The duration code works out minutes and seconds from scenario_duration, formats them with "{0:D2}:{1:D2}" into a local, and assigns that to Scenario_Duration.text. Both locals add nothing, so I return and assign the expressions directly.

The texture caching path is the only place with a real cost. After cacheTexture.Apply() and the naming, it calls GetPixels() into debugColor, and that variable is never read. GetPixels allocates a full pixel array for the whole texture, so dropping the call saves an allocation and a copy. Restoring RenderTexture.active, destroying the temporary render texture and checking cacheTexture stay as they are. Nothing here should change what the methods return or show. A quick check that the duration label still reads in the same format and that the tap-release result is unchanged should be enough.